Changing a tag's alarm settings in the alarms view (the Deviation, Freeze or WatchDog group of a row) cannot be undone today: the edit reaches the tag, but undo does not bring back the earlier values. Every other edit in the tags editor can be undone, so this gap is confusing and makes mistakes costly. Before such a row changes, the tag's previous settings for that alarm group should go into the editor's undo history, so that undo restores them.

Edits in the tags grid are recorded as mementos and mark the document dirty. Alarm rows are TagAlarmItem objects in AlarmView.Items, and nothing saves a tag's alarm state before one of them changes. I want a PropertyChanging handler for these rows. It checks the property name and pushes the matching memento: PushTagDeviationMemento, PushTagFreezeMemento or PushTagWatchDogMemento. The memento takes the numeric tag, the row's WrapperIndex and the row's position in AlarmView.Items. I still need to confirm that all three push methods exist with that shape, and that the handler is attached to each row's PropertyChanging event when AlarmsObject builds its items.

Finding the tag is the tricky part. A row stores only the short name: CreateAlarmItem keeps the text after the last '/'. The wrapper at WrapperIndex may hold a single tag, or an array or folder whose members have to be collected through TagManager.GetAllITags. So I take GetTag(item.WrapperIndex), gather the tag or its members, and compare the short name of each. A name with no '/' works, because LastIndexOf returns -1 and the start becomes 0. If two members share a short name, the first one wins, the same rule the history lookup in AlarmsObject already uses.

Some cases should do nothing. These are: the sender is not a TagAlarmItem, Items is null, the row is not in the list, no tag matches, the tag is not an ITagNumeric, or the property is none of the three groups. A test should change each of the three groups on a single tag and on an array member, undo, and check that the previous settings come back. It should also check that a non-numeric tag pushes nothing.